In the ribbon's button-state update, the local flag that gates the Save Mission button is named `isTabGenerator`. What it actually holds is whether the selected program editor tab has unsaved modifications. Anyone reading or changing the enable logic is misled into thinking saving depends on some "generator" tab type. The flag should be named for what it means, so the Save Mission condition reads correctly, with no change in behaviour.

The method computes several booleans before setting `IsEnabled` on the ribbon buttons. One of them, `isTabGenerator`, starts as false. Inside the block that runs while connected, it is set from `tab?.ProgramControl.IsModified ?? false`, and the comment next to it already says it is true when the selected tab's program has unsaved modifications. Its only use is in the condition for `ButtonSaveMission`, together with `isConnected` and `cyvirelPortActive`. The name simply disagrees with both the value and the comment. Nothing about a generator is checked here.

I'll rename it to `isTabModified` at the declaration, the assignment and the Save Mission condition. That makes it match the `IsModified` property it reads and sit naturally beside `isProgramLoaded`. I'm not restructuring the method or inlining the expression. Keeping a named local keeps the same pattern as the other flags. The initial false, the null handling for no selected tab, and every other button's condition stay as they are. The variable is local to this method, so nothing outside it needs to change. A quick search for the old name elsewhere is still worth doing. A test, if one exists for this ribbon, should confirm that Save Mission is enabled only when connected, the CYVIREL port is active and the selected tab is modified, and disabled when no tab is selected.